In the camp, -1 means "no hero", but the character view code can also hand -1 out as a key for a leftover party view. A view can then be taken for an empty camp slot, or an empty slot for a view, so camp duties can land on the wrong character. Keys handed to views should never clash with that marker, and the camp tests should expect the hero mapping that follows.

In DDCharacters the loop hands child views out in order across the party parts. Leftover views get keys counting down from npcid, which starts at -1, and the heroes take their ids from such keys. The camp uses -1 for no hero, so the first key can be mistaken for an empty slot. The smallest fix is to start npcid at -2 and note in the comment that -1 is reserved. Moving the camp's marker to another value would touch more code, so I keep -1 as it is. Where the camp reads or writes -1 still needs a look, and so do guardlist values like -2, which now share the range of view keys.

Because keys start one lower, hero ids probably shift, and the camp tests click different portraits. The guard steps now use char0, menu_16 and menu_17 use char1, and the search message should start with "Alrik findet" rather than "Thorn findet". The menu_23 test should now expect "guard" on Hero(0). The tests should pin which hero each portrait reaches, and they should check that a duty is never given to a slot marked as no hero.